The EQ2Login code that reads and writes the login scene and the EQ2 folder uses misleading local names. The root XML element of the loginscene file is called "report" in several methods. The EQ2 root directory is called "ee2d", which looks like a typo. The ini reader reuses its filename parameter to hold each line it reads, so after the loop that parameter no longer holds the path. This makes the code hard to follow and easy to break when someone edits it. The names should say what they hold, and the path should stay intact. Nothing a user sees should change.

Several methods here load an XML document and keep its DocumentElement in a local called `report`. That happens in the method that collects toons from the `//Button[@Username]` nodes and reads the `ShowPW_Box` checkbox, in `GetElement`, and in the method that reads the `//Generated` node's `on` attribute and parses it with `DateTime.Parse`. Nothing in this code is a report. The element is the root of the loginscene file. When I read the toon-building loop, I keep having to remember what "report" refers to. I'll rename it to `loginscene_element` everywhere it appears, so each use reads as what it is.

The method that creates a new UI folder has the same problem. It shows a message box titled "Creating New UI Folder" and then wraps `current.Root` in a `DirectoryInfo` named `ee2d`. Next to `dir_ui` and `dir_login`, that name reads like a typo. I'll call it `dir_eq2` to match the others. It is used in three places: creating the UI subdirectory, building the eq2.ini path, and passing `FullName` to the returned `EQ2FilePath`. All three need the new name, or the method won't compile, so it's easy to be sure I got them all.

The ini-reading method needs more care. Inside `if(File.Exists(filename))` it opens the file and then runs `while ((filename=file.ReadLine())!=null)`, splitting `filename` on spaces and tabs. So the parameter that held the path is overwritten by each line, and by the end of the loop it is null. Today the loop works because only the split needs the current line. But the path is gone for any later use in the method. I'll declare a separate `string line` and read and split that, so `filename` stays the path the caller passed.

I could have left the loop alone and added a comment, or just copied the path into a new variable before the loop. Reading into a dedicated local is the normal shape of this loop, though, and it removes the trap instead of documenting it. The other renames are local variables only, so they can't affect fields, signatures, or other files. Since no other file is touched, I don't need to look for callers.

The one place where behavior could change is the ini reader. If anything after the loop in that method reads `filename`, it used to get null and will now get the path. I still need to read the rest of that method and confirm nothing relies on the null. Given how the code looks, that was probably never intended. The switch on `split[0]` runs only when `split.GetLength(0)==2`, and that condition stays the same. So blank lines and lines with extra tokens are still skipped as before, and with `RemoveEmptyEntries`, tab-separated keys parse the same way.

For tests, I'd load a loginscene file with a few username buttons and a checked `ShowPW_Box`, and check that the toon list and the `show_passwords` flag come out the same as before. I'd also check that a file with a `Generated` node still returns its date, and that one without it returns null. For the ini reader, I'd give it a file with two-token lines separated by both spaces and tabs, plus some malformed lines, and confirm the same settings are picked up. Finally, I'd run the UI-folder creation against a temporary root and check that UI/EQ2Login is created and that eq2.ini keeps the other settings while rewriting `cl_ui_subdir UI/`.